The wait for the camping scene to be loaded and in play is duplicated across the test code. The mini game tests have their own private helper for it. The city builder tests inline the same polling twice, and the offline camping setup repeats it after its own start. Each copy finds CityManager, checks for the Play phase and allows 30 seconds. Any future change to that wait has to be made in several places, so the tests should share one definition of "we are in the camping".

Right now MiniGameTests has a private static InCamping. It polls with Engine.RunUntil until GameObject.Find("CityManager") returns a CityBuilderManager whose CurrentGamePhase is GamePhase.Play, with a limit of 30, and it asserts the result. The same condition is written out inline twice in CityBuilderManagerTests: once after pressing "accept" on the start scene, and once after Engine.Quit and OfflineCamping.Start. The OfflineCamping class also ends its save-clearing setup with the identical block.

OfflineCamping already owns Start, so it is the natural home for this. I'll make its trailing wait a public static InCamping and have the setup method return InCamping(). MiniGameTests then drops its private copy and calls OfflineCamping.InCamping() in three places: after saving the plot, when returning to the camping before entering a mini game, and in Home. The two spots in CityBuilderManagerTests switch over too. The behaviour has to stay exactly the same, including the 30-second limit and the assertion. No new test is needed. The existing tutorial, restart and mini game tests already cover the wait, and they should pass unchanged.